In the WebReportMsg message definitions, the report message describes two fields, pageSize and lastUpdateTime, as 32-bit integers. Both can hold values that do not fit in that range. A last-update timestamp in particular is likely to be a 64-bit value. As a result these fields are likely truncated or fail to parse when serialized or read through the field metadata. Both fields should be described as 64-bit integers everywhere the message reports its field definitions, so that lookup by field id and the full field list agree.

The message class exposes its schema in two places. One is a lookup that returns an XmlManagedMsg.Fdef for a given fieldId. The other is getAllFields, which extends the base list with one Fdef per field. Right now both places describe pageSize (id 3790640) and lastUpdateTime (id 13835884) with PrimitiveType.Int. Generic code that walks these definitions will probably treat the values as 32-bit. A timestamp, likely in milliseconds, overflows that range, and a page size kept alongside it is expected to be wide too.

The fix is to switch the primitive type of both fields to PrimitiveType.Long and leave the name, id, repeated flag and enum flag unchanged. I have to change it in both the per-id lookup and getAllFields. If they disagree, the type would depend on whether a caller looked the field up by id or enumerated all fields. That would be worse than the current bug.

I am not touching maxPageRows, which stays Int. It is a row count and has no reason to need 64 bits. The other Int fields are also outside this task. I also keep the Fdef constructor arguments in the same order and only change the type, so ids and flags stay stable and existing serialized data still maps to the same fields.

Something else may need to change alongside this. The typed properties or backing fields for pageSize and lastUpdateTime in this class, or in code that reads them, probably still use int. They need a look, because the metadata saying Long while an accessor stores an int could cause a cast failure at runtime. Any handwritten callers that assign these fields should be checked the same way.

A test should look up fields 3790640 and 13835884 through the id-based lookup and assert that each returns PrimitiveType.Long. It should also assert that the entries with those names in getAllFields report Long. A round-trip test that serializes and parses a lastUpdateTime above the 32-bit maximum would confirm that the value survives intact. A check that maxPageRows still reports Int would guard against widening too broadly.